The gift card order operation handler in the Payment namespace no longer builds against the current shared libraries. The gift card item type values it checks have been renamed to shorter names, and the Fenletec loyalty provider value now uses different capitalisation. In addition, the unqualified `ServiceProvider` reference has become ambiguous. The handler needs to compile again and behave exactly as before. That covers issuing one or several cards, reloading, cash-out with its prompt and refusal rules, and picking the Fenletec card number from the customer account. It matters because gift card sales and reloads at the POS depend on this handler.

The handler decides its whole flow from `_item.GiftCardItemType`. In the constructor it forces `_quantity` to 1 when it is 0 or the item is not the multi-card issue type. It then uses that type in a switch to run the cash-out path, the issue path or the reload path. Two later `continue` guards also test for the issue type with `_quantity > 1`: one after a `ClientException` and one when `lastGiftCardOrderItemId` is still -1. These guards let a failed card in a batch re-prompt instead of ending the operation. Today every one of these checks names `SingleUseAmountRange`, `GiftCardCashOut` or `GiftCardReload`. Those members are now `Issue`, `CashOut` and `Reload` in the shared enum, so the file stops compiling.

The fix is a mechanical rename at each use site. I map SingleUseAmountRange to Issue, GiftCardCashOut to CashOut and GiftCardReload to Reload. This touches the constructor quantity check, the `PromptForCashoutAmount` check that hides amounts, the three switch cases and the two `continue` guards. I am not adding compatibility aliases or `[Obsolete]` shims on the enum. Keeping two names per value would let old code drift, and the rename is meant to settle one vocabulary. I need to map each case carefully, because a swapped case would quietly send a reload down the issue path.

The loyalty check compares `loyaltyProvider` against `LoyaltyProvider.fenletec.ToString().ToLower()`, and that member is now `Fenletec`. Because the comparison already lowercases the enum name, `Fenletec.ToString().ToLower()` still gives the same lowercase string. The match against the stored provider setting therefore keeps working, and `GetFenletecGiftCardNumberFromAccountNumber` is still reached under the same conditions. The `online` comparison next to it stays as it is.

`ServiceProvider.Instance` is used in the constructor to resolve `IIntegrationSettingsFactory` and in `SetLogging` to resolve `ILoggerFactory`. The bare name now probably clashes with another `ServiceProvider` type brought in by the usings, possibly `System.IServiceProvider`-adjacent or a project type. I could add a `using` alias, as the file already does for `GiftCard`, `Order` and the settings types. However, qualifying the two call sites as `Syrator.Services.ServiceProvider` is clearer, and it keeps the alias list from implying a second meaning. I am adding an alias for `GiftProcessorOptions` from `Syrator.Credit`, because that name probably needs disambiguation in the same way. Its use, likely around the cash-out processor check, still needs a look. `SetLogging` stays virtual, so test subclasses that override it are unaffected.

Beyond this file, every other consumer of `GiftCardItemType` and `LoyaltyProvider.fenletec` has to be updated the same way. The places to search are switch statements, the gift card window, and any serialisation or settings that store the enum by name. If an item type is persisted as a string, the new names would fail to parse existing data, so I need to check how these values are stored. If they are stored as integers, the underlying values must not change.

Tests should pin the behaviour down rather than the names. An Issue item with quantity 3 should keep the quantity, while a Reload or CashOut item should force it to 1. For a multi-card Issue, a `ClientException` or a -1 order item id should continue to the next card, and for a single card it should end. CashOut with `PromptForCashoutAmount` false should hide the amounts. A loyalty provider string of "fenletec" should still select the Fenletec card number path.